Restoring and comparing the organizer's undo/redo history is done by separate private helpers in two different MainWindow partial files. Each helper carries its own note on which end of the stack the snapshot starts from. This ordering rule should be kept in one place, so that restore and check cannot drift apart.

Right now the history-capture code rebuilds each stack with ReplaceStack. That method clears the stack, then pushes the snapshot entries from the last one to the first, because a snapshot lists the stack from its top the way Stack enumeration returns it. The merge-close audit checks retention with HistoryEquals, which compares the count and then zips the stack with the snapshot using SequenceEqual on each entry. Both depend on the same top-first rule, but each states it in its own file. I'll move both jobs next to each other as RestoreStack and StackMatches and point the two call sites at them. That way the order is defined once, rather than kept as two private copies that happen to agree.

Where the shared pair ends up depends on the files not shown here, and I still need to check that nothing else calls the old names. The behaviour has to stay exactly the same. RestoreStack must push in reverse, so that Peek returns snapshot[0]. StackMatches must fail on a count mismatch and on any change of order inside an entry. A test should take a snapshot of a non-trivial stack, restore it, and confirm it still matches. It should also confirm that a reversed snapshot does not match.